There is no way to tell whether a multi-sensor camera is a three-eye model. The shared helpers need to answer that from the camera's display catalog name, with the model list kept in the constants definition rather than hard-coded, so new three-eye models can be added without code changes.

The common class already has a private IsListed(key, name) helper. It looks up a comma-separated list in the constants definition by key and reports whether a name is in it. It returns false when the key is not defined at all. Other public predicates just above it probably follow the same pattern: a private key constant plus a one-line public wrapper. I'll add a key "MultiSensorCamera3EyesDispCatalogName" and a public IsMultiSensorCamera3Eyes(dispCatalogName) that delegates to IsListed. Hard-coding catalog names in an if-chain would mean rebuilding for every new model, and reusing the existing helper keeps the matching rules consistent.

Edge cases follow from IsListed. A missing definition means "not three-eye", and matching is however IsListed compares entries, which I should still check for trimming and case. Callers that need the three-eye distinction, and the constants definition data itself, have to be updated separately. Tests should cover a listed name returning true, an unlisted name returning false, and the key being absent returning false.